Several menu screens check whether a one-time help tip has already been seen by passing bare integers such as 35, 37, 20 or 38 to the profile's tooltip flags. Nothing ties those numbers to the tips they mean, and comments have to explain them. The calls should instead refer to each tip by its name in the tooltip index, so that a wrong number cannot quietly gate the wrong tip.

In the briefing room, the survival and challenge intros are gated by `ProfileManager.GetToolTipsIndex(35)` and `GetToolTipsIndex(37)`, while `ToolTipActivate` is called with the strings "SurvivalMission" and "ChallengeMission". A comment is the only thing linking each number to its tip. The same pattern runs through the main menu, imperium, chamber, crystal store and options screens. `ToolTipManager.eToolTipIndex` already exists and is used elsewhere, for example `eToolTipIndex.Count`. I'll cast its named members to int at each call site, so 35 becomes `SurvivalMission` and 37 becomes `ChallengeMission`.

I'm keeping the int-taking `GetToolTipsIndex` signature rather than changing it to accept the enum. That keeps the change local to the call sites and avoids touching `ProfileManager` or the saved flags. Behaviour holds only if every enum member's value equals the literal it replaces. I still need to check each one, including `Welcome`=0, `CrystalStore`=38 and `SpellforgeButton`=41. A test should assert those values so that reordering the enum would fail loudly. The old comment quoting the indices can then be reworded or dropped.